The main form subscribes to the static ping-result event and never unsubscribes. A closed form therefore stays in memory and keeps receiving ping results, and its handler can still run against a disposed window. Once the form is closed, it should stop receiving those results.

In the branch where the form starts listening, the constructor hooks GaugerTools_PingResult onto the static GaugerTools.PingResult event. Nothing ever detaches it, and the existing comment admits this. A static event holds its delegates for the life of the process. That delegate references the form, so the form is never released, and every later ping still calls into a closed window. Tests or views that create and close several forms make this worse: each one keeps receiving results.

The simplest fix pairs the subscription with a FormClosed handler that removes GaugerTools_PingResult from GaugerTools.PingResult. I prefer FormClosed to overriding Dispose, because closing is the moment the window stops being valid. I will rewrite the comment to say the form now unsubscribes. Whether a result already being dispatched can still land just after close probably needs a look. A test should open and close the form and then check that a raised PingResult no longer reaches it.